The constructor of LantavoServerFileSystemModule packs its argument check into one nested conditional expression with a cast and a throw. That line is hard to read and easy to get wrong. The rule should read plainly: a file transfer manager is required only when no root path is given. Behaviour must not change.

Today the constructor assigns _fileTransferManager from a null-coalescing expression. When fileTransferManager is null, a ternary on rootPath either yields a cast null or throws ArgumentNullException for fileTransferManager. So the only failing case is both arguments being null, and the null mailboxInfo check comes first. The logic is right, but it needs the cast to make the ternary compile, and a reader has to untangle it to see that rootPath being non-null makes the manager optional.

I am replacing it with an explicit guard: if both rootPath and fileTransferManager are null, throw ArgumentNullException naming fileTransferManager. Then both fields are assigned directly. The order of checks stays the same, since mailboxInfo is still validated first. Tests should pin down four things. Both nulls throw with the fileTransferManager parameter name. A root path alone is accepted with no manager. A manager alone is accepted. A null mailboxInfo still throws for mailboxInfo, even when the other two arguments are also null.